The grid interpolation code and the general polynomial transformation are cluttered with explicit casts the compiler does not need: ushort values cast to double or int, products cast to long, integer exponents cast to double, and a parameters object cast to the interface it already implements. The casts make the offset and rounding arithmetic harder to read and review. The code should read cleanly while every computed value, seek position and result stays exactly the same.

In the sub-grid lookup, `num2` and `num4` are ushorts from `Math.Round`. The code casts them to double to compare against the fractional index, and to int when storing them in `x2` and `y`. Both are widening conversions that C# applies implicitly, so the casts add nothing. The record seeks work the same way. `(long) (array[0]*16)` and the similar expressions inside the offset calculation apply the cast to a product already computed as int. Dropping the cast leaves the arithmetic unchanged, because the addition to the long `subGrid.Position` widens the value anyway. The cast never moved where the multiplication happens, so removing it is purely cosmetic. I keep the parentheses so the grouping the comments describe stays visible.

The same kind of noise appears in the general polynomial code. `Math.Pow(u, (double) (i - j))` and `(double) j` convert int to double implicitly. Casting `parameters` to `ICoordinateOperationParameters` in the base constructor call should be an implicit upcast, but I still need to check that the base class has no overload that the cast was there to pick. Otherwise this is a behaviour-neutral cleanup. Existing tests for grid interpolation at exact node positions and between nodes, and for polynomial evaluation, should pass unchanged. A test should pin down that a point lying exactly on a node still resolves to that node index.